Monsters on the road are missing two things the runner already has. Road-placement code cannot record or read how far along its road a monster stands. A monster cannot be knocked off a side wall into the next lane the way the player is. Monsters should also be resettable to their idle, visible state without a pool spawn transform.

Today Monster resets only through the pool override Reset(bornTransform, localTransform), which sets mosterState back to IDEL and re-activates child 0. Placement code that reuses a monster already on the road has no transforms to pass, so I am moving that body into a parameterless Reset() and having the override call it. That keeps pool behaviour the same. A public advanceDistance field gives the path-aware placing code, probably PathAwareObjectChildForMonster, a place to store how far along the road the monster sits. Nothing else on the class tracks that.

For the side wall, I am copying the shape of Player.moveBackLeftRight rather than writing new lateral motion. The method takes the BasicMovement on the monster's child 0 and passes it the wall's position, converted into the movement's parent space with InverseTransformPoint, plus the wall itself. This assumes every monster prefab has a BasicMovement on child 0, which still needs checking. Tests should confirm that both Reset paths restore IDEL and the visible child, and that the wall push moves the monster one lane away from the wall.